The shared barcode base classes now expose Inverted, ShowGuard, Caption and Content as getter/setter method pairs instead of properties. Code128CBarcode still uses them as properties and no longer compiles. It needs to build against the new API while producing exactly the same bars and caption.

Code128CBarcode does three things against the base. Its constructor sets Inverted to true so the symbol always carries its check character, then selects character set C. In ApplyEncoding it checks ShowGuard and, if set, builds a seven-part caption from fixed slices of rawContent with resource strings between them, then assigns that to Caption through a BarcodeBase cast. Those members are probably now overloaded methods on the base, with one form that takes no argument and one that takes a value. That is the shape the sibling classes are moving to, such as DirectPrefixedBarcode with Content() and Content(string). So assignments become calls with the value and reads become calls with no arguments.

This is a mechanical port, and I'm deliberately not touching the slicing logic. The class reads the rawContent field directly rather than Content, so it doesn't need a Content override. Other subclasses still need the same treatment, and I should confirm every override matches the new signatures. A test should check that a new instance reports Inverted() as true. It should also check that with ShowGuard() enabled, Caption() matches the previous concatenation for a representative input.